The tutorials of the early levels have no end-to-end coverage, and the debrief's tutorial step does not work. After level 1 is won, the debrief should show a tooltip pointing at the world map button, but that button is never made known to the tutorial system, so the step has nothing to point at. I want the debrief tutorial to work. I also want a scripted playthrough that checks the tutorials of levels 1, 2, 3 and 5 and the debrief. Early tutorials are a new player's first experience, and breakages there easily go unnoticed.

The debrief scene is assembled in MenuScenes. For each side it creates a button, wires it into the debrief as m_buttonLeft or m_buttonRight, and attaches its label. Other tutorial targets are registered with TutorialUIHandler through Notify, with an UIElement value. The debrief buttons never are. So when the level 1 debrief reaches FinishGame_Tooltip, which should point at the world map button, the handler probably has no transform to anchor to. The fix belongs where the button is built. When the side is "Left", I notify it as TutorialUIHandler.UIElement.WorldMapDebriefButton. That keeps registration alongside the other scene wiring instead of having the debrief code look its own button up later. The right button stays unregistered, because no tutorial step targets it.

For the test I follow the pattern of the existing jobs in MainGameJobs2Tests: drive the game through Run with taps, touches, clicks, keys and frame counts, then assert on the "show" dump and on singletons. Level 1 is the densest case. I check FirstBubble_Tooltip appears and that the score is still zero at that point. Then I walk through FirstLongerChain_Tooltip, FirstPlug_Tooltip and FirstComboblock_Tooltip, closing tooltips by touching the screen. After that the debrief should show "Header: Level 1 won!" together with FinishGame_Tooltip, which is the regression that the MenuScenes change targets.

Going from the debrief to level 2 uses ButtonLeft and then a touch on the world map. There I check FirstJoker_Tooltip and that the block at (3, 5) has Joker behaviour. For moving between later levels I keep a small step sequence, NextLevel, which clicks ButtonRight and then ButtonPlay with waits, so the level hops are not repeated inline. Level 3 should show FevertimeStart_Tooltip with FeverTime.DontFinishFever set. Level 4 only needs its tooltip dismissed by Return and then Escape.

Level 5 has the subtle edge case. The sidekick tooltip has to stay up across the forced chains and only go away after the last one. So I assert LevelIndex is 5, that Sidekick_Tooltip is still present after two chains, and that it is gone after the third. I finish with a positive score to show the forced chains actually scored. The frame counts are guesses at how long animations take, and they may need tuning if the test turns out flaky.